Saving a purchase order gives the wrong answer about whether it worked. Only the last item insert decides the result, so an earlier failed item is hidden. On a machine whose culture uses a decimal comma, item quantities are written into the SQL in a way that breaks the statement. Two of the date-range lists here also stretch their end date wrongly: they run to the same clock time on the following day instead of stopping at midnight after the chosen end date, as the order list does. The result should be true only when the order and every one of its items are saved. Quantities should save correctly in any regional setting. All range filters should treat the end date the same way.

When a purchase order is saved, the code first inserts the header. It then reads the new row back into `this.t` and loops over `orderedItems`, building one `INSERT INTO PurchaseOrderItem` per row. Each pass assigns `success = this.datasource.ExecSQL(this.sql)`. That means a failed first item followed by a successful last item reports success. An order with no items leaves `success` untouched by the loop. The quantity comes from `Convert.ToDouble(...).ToString()`, which follows the current culture. Under a culture with a decimal comma, 2.5 becomes "2,5". Inside a VALUES list that splits into two values, and the insert fails or stores the wrong data.

To fix the result, I set `success = true` once the header row has been read back, then combine each item result with `&=`. One failure then sticks, and an order with no items counts as saved once its header exists. I prefer this to stopping at the first failure. Stopping early would leave the remaining items unattempted, which is a different behaviour from today's. It would also differ from how the delivery and transaction saves are being adjusted, since they accumulate in the same way. I don't decide here what `success` holds when the header cannot be read back. That is set before the loop, and I leave it as it is.

For the quantity I format with `CultureInfo.InvariantCulture`, which always gives a decimal point. The ids are integers, and `Convert.ToInt32(...).ToString()` has no separator problem, so I leave those alone. The same culture-dependent formatting appears in delivery, item price, discount, reset and transaction SQL. Those need the same treatment so that a decimal-comma culture does not break saves elsewhere.

The date filters fetch every row and then delete the rows that fall outside `from`..`to` in memory. Two of them compare against `to.AddDays(1.0)`, which keeps the time part of `to`. If `to` is 3 pm, rows up to 3 pm the next day slip in. Using `to.Date.AddDays(1.0)` with the existing `>= 0` comparison gives an exclusive bound at midnight after the end date, matching the orders filter. When `to` is already at midnight, nothing changes. The lower bound still compares against `from` as given, and I am not touching that.

The comment above the order filter claims that `Delete` leaves rows in the collection, so the loop stops early and later rows are never examined. The loops decrement both `i` and `iTerminate` after each delete. That only makes sense if the row really leaves `Rows`, which happens when the row is in the Added state. Rows coming from `GetData` are probably in that state, but I should confirm in the data source that it does not call `AcceptChanges`. If it does, `Delete` would only mark the rows, and the loop would misbehave. If the rows are Added, the comment is wrong and should describe the step-back correctly, not suggest a bug that is not there.

Tests should run the save under a decimal-comma culture with a fractional quantity and check the stored value. They should make one early item insert fail while the last succeeds, and expect false. They should save an order with no items after a good header and expect true. For the filters, a `to` with a time of day should exclude a row dated the next morning, and a row late on the end date itself should stay in the result.